The rounded-duration text works out the whole-hour count in three places, mixing a truncated cast with a raw fractional comparison. The hour number, its "hour"/"hours" label and the choice between hour and minute wording should come from one value, so they always agree and the code is easier to maintain.

Right now the method rounds the tracker's duration up to the configured billing increment. It then casts `roundedDuration.TotalHours` to int once to pick "hour" or "hours", compares the uncast `TotalHours >= 1` to choose the branch, and casts again for the printed number. For non-negative durations the two checks agree. Still, the same truncation is written three ways, and a later edit could easily let the label and the number drift apart. I'll store the truncated value in a local `hours` and use it for the label, for the `hours > 0` branch test and for the interpolated count. I prefer this to keeping the `>= 1` comparison on the double, because then one integer drives everything. For non-negative durations the output should not change.

The minute label and the under-an-hour fallback, which prints `TotalMinutes`, stay as they are. Tests should pin the boundaries after rounding: 1 minute, 59 minutes, exactly 60 minutes ("1 hour and 0 minutes"), 61 minutes, and 120 minutes ("2 hours and 0 minutes"). I also still need to check how `RoundUpMinutes` behaves when the increment setting fails to parse and stays 0.